The bank reconciliation code still refers to the old payment enum members PaymentReconStatus.Pending and PaymentStatus.Paid. Those no longer match the renamed domain enums, so the feature does not build against them. It should use the current names, Awaiting and OrderPaymentStatus.Received. Confirming a payment and auto-matching statement lines should then keep working exactly as before, and the doc comment should use the new vocabulary.

The posting helper in ReconciliationPosting has two checks. First, it refuses to confirm a payment unless its ReconStatus is Pending. When it refuses, it throws ConflictException, and the message depends on whether the payment is already Credited. Second, the bulk matcher loads the company's OrderPayments where Status is PaymentStatus.Paid, ReconStatus is Pending and Reference is not null. It returns 0 when nothing qualifies. The domain enums have been renamed: the "waiting for the bank" state is now PaymentReconStatus.Awaiting, and the order payment status type is now OrderPaymentStatus with a Received member. I am assuming Received means the same thing Paid did. The summary counts query in GetReconPaymentsQueryHandler is moving to OrderPaymentStatus.Received as well.

This is a rename, so I am mapping names one to one. I am not reworking the guard or the filter. The Credited branch and both conflict messages stay exactly as they are. I am also updating the summary's see-cref, because a stale cref would produce a doc warning or point at a member that no longer exists. I should still search for any other reference to Pending or Paid on these enums, for example in mappings, the UI contract, or persisted string values. If the database stores enum names rather than numbers, the existing rows need a check. Tests should cover three things: a confirmation attempt on an Awaiting payment succeeds, a Credited payment still throws the "already marked as credited" conflict, and auto-matching selects only Received, Awaiting payments that have a reference.